The report query that lists documents for a date range is broken. A stray keyword after the date condition probably makes the statement fail, with or without a customer filter. The query should run cleanly and, when a customer is chosen, return only that customer's documents.

The query is built by concatenating pieces. The WHERE clause ends with the date range, `Between '...00:00:00' and '...23:59:59'`, and is followed by the literal " enD ". When `_oCustomer` is set, "  and t1.顾客ID = <id>" is appended after that. The stray "enD" sits right after the date condition, so the statement probably fails to parse in both cases. With a customer, the `and` clause also lands after the junk word instead of extending the WHERE clause. I will replace that fragment with a single space. The date piece already ends with a space and the appended clause starts with two, so its separation from the closing quote does not depend on this space, and the existing comment about ordering stays true.

The customer clause uses lowercase `t1` while every other alias is `T1`. I will match the casing in case the server is case-sensitive about aliases, and for consistency. The `顾客ID` property matches the naming the customer entity now uses elsewhere.

A test should build and run the statement for one date range twice, once with no customer and once with a customer. It should check that both execute and that the second returns only rows for that `顾客ID`.